The translation quality assessment settings pages (profiles and scoring settings) probably no longer compile because the unqualified name `ColumnStyle` has become ambiguous. Their grid columns must keep using the Infragistics grid column style so that the settings UI builds and behaves as before.

These settings files refer to `ColumnStyle` by its bare name when configuring UltraWinGrid columns, and the compiler finds it through the namespace imports. Another type with that name probably now comes into scope through one of the imported namespaces, so the reference becomes ambiguous. The file already handles the same kind of clash for `ButtonDisplayStyle` and `Severity` with using aliases that pin each to a specific namespace. I'll follow that pattern and alias `ColumnStyle` to `Infragistics.Win.UltraWinGrid.ColumnStyle`, rather than fully qualifying every usage. That leaves the column setup code unchanged.

The same ambiguity probably affects the scoring settings file in the ScoringSettings namespace, so it needs the same alias. Any other file that uses bare `ColumnStyle` alongside these imports still needs checking. With the alias in place, this file can still reach the other `ColumnStyle` through its full name. The test is a clean build, plus a check that the grids still show their columns with the intended Infragistics styles.